The wheel camera zoom uses hard-coded numbers: 0.27 units of zoom distance, and 1 second for the zoom-out. The same distance is typed twice, once negated, so tuning means editing both by hand and they can drift apart. These values should live with the other wheel tuning values and stay in sync.

StartWheelZoom records OriginPosition and runs Co_WheelZoom over wheelSpin.GetSpinLength() with a distance of 0.27f. StartWheelZoomOut runs the same coroutine over 1f seconds with -0.27f, then snaps the camera back to OriginPosition. The zoom-out only reverses cleanly because both literals match by hand. I'll read both values from WheelSettings.WheelSpin in the Constants namespace, WheelZoomDistance and WheelZoomOutDuration, and negate the shared distance for the way back. That keeps the two directions tied to one number. The spin length still comes from wheelSpin, because the zoom-in should track the actual spin, not a fixed value.

I need to check that WheelSettings.WheelSpin already exposes these members, or add them with 0.27 and 1, so behaviour stays the same. I also need the using directive for the Constants namespace. The snap to OriginPosition still covers any frame-timing drift. A test should check that after zooming in and out the camera ends exactly at OriginPosition, and that the zoom-in moves by WheelZoomDistance.